The report page no longer picks out the current user's own entries from a record's Memo history. Memo entries are now stored as objects with "date" and "user" fields, not as arrays, so the existing pattern matches nothing. Each user's own entries should be found again.

Right now, for each row, the code builds a regex from HttpContext.Current.User.Identity.Name. The pattern expects an array that starts with "[", then a quoted 19-character date, then the quoted user name, and ends at the next "]". It runs Regex.Matches on dr["Memo"] and loops over the matches. Memo entries are now written as JSON-style objects of the form {"date":"…","user":"…",…}, probably by code elsewhere in the project. The array pattern therefore never matches, and the loop gets nothing. I still need to check where Memo is written to confirm the exact key order and spacing.

I'll keep the same approach and rewrite the pattern for the object shape. It matches a literal {"date":", a 19-character date, then ","user":" followed by the user name, then runs lazily to the first closing brace. This assumes no spaces after the colons and that "date" comes before "user". It also stops early if an entry contains a nested brace. A test should use a Memo with several entries from different users and check two things: only the current user's entries match, and each match covers the whole object.